The Ebx type classes clutter their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort), (byte) and (uint) casts on plain numeric literals. This noise makes the type, alignment, size and offset values harder to read and review. The attributes should carry the bare numbers while keeping exactly the same metadata.

Every generated Ebx class, such as GiMeshInformation and ScalarNodeChoiceMapping, writes its metadata with explicit casts: (ushort)48, (byte)8, (ushort)16 on the class attribute, and (ushort)68 or (uint)0X10 on field attributes. The attribute constructors probably already take ushort, byte and uint parameters. C# converts an int constant implicitly when it fits the target type, so the casts add nothing. Every literal here is small enough to fit, including 16691 and 0X4133. I will keep the existing u and U suffixes and the (Type)null argument untouched, and change only the redundant numeric casts across all the Ebx files.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta had an int-taking overload, the bare literals could bind to it and store different data. I still need to check the constructor signatures. A test should read the attributes back by reflection on a few classes and confirm the stored type, alignment, size, offset and array type values, for example offset 24 for Enabled and 0X10 for Value.